The enums in VallaFen.Core spell their "no value" member differently from one another. The reader of LTR results still falls back to LtrResults.LtrUnknown, which no longer matches the unified naming. It should use the shared convention so the code builds and reads consistently.

When this reader builds each LtrResult, it checks column 3 with Enum.IsDefined against LtrResults. It casts a defined value and otherwise falls back to LtrResults.LtrUnknown. The enum cleanup across the codebase is settling on a plain Unknown member as the fallback. TriState and Genders are already being moved that way, and the callers that used Unspecified, Undefined and NotSelected are being switched. The LtrResults fallback is presumably being renamed along the same lines, so this reference has to follow or it stops compiling.

The cheapest correct fix is to point the fallback at LtrResults.Unknown and leave the IsDefined guard as it is, so undefined stored codes still map to the fallback rather than an arbitrary cast. I should search for any other LtrUnknown references, including comparisons and UI text. If the numeric value of the member stays the same, persisted data is unaffected, though that still needs a look. A test should feed an undefined code in column 3 and expect LtrResults.Unknown.